In the RSA configuration parsing, the local variable that holds the extracted RSAKeyValue XML is named `s`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The configuration loader wraps the configuration string in a StringReader and an XmlReader. It reads forward until it reaches an RSAKeyValue element, captures that element's outer XML into a local called `s`, and breaks. If `s` is not null or empty, it assigns it to the `_rsaKey` field. The logic is fine, but `s` forces the reader to trace the loop to learn that it holds the key XML. I'll rename it to `rsaKey`. It will sit beside the `_rsaKey` field, but the underscore keeps the two apart. This goes with similar renames elsewhere, such as `hash` to `sha1Provider` and `key` to `suffix`.

This is a pure rename inside one method. Nothing else refers to the local, so the empty-string default, the `IsNullOrEmpty` guard and the finally cleanup stay as they are. Existing tests should still pass. A test that loads a configuration containing RSAKeyValue and checks that the key is picked up would confirm nothing changed.